Several Facebook-related managers use vague local and parameter names, such as imgs for a single image, fo, value and toString, and one method is misspelled CalInvitableFriends. This makes the code harder to read and search. Rename them to descriptive names without changing any behaviour.

In LeaderboardManager, each leaderboard row fetches one Image with GetComponentInChildren and stores it in a local named imgs. The plural is misleading, because it is one component. When entry.Picture is not null, that image gets a sprite cut from a 50 by 50 rect. I am renaming the local to image and leaving everything else alone, including the rect, the null check and the Text ordering comment. The same pattern appears in InvitableFriendsManager, so I am renaming it there too, so both files read the same way.

This is part of a wider naming cleanup. In the ToggleClicked handlers, value becomes friendId. The loop variable fo becomes recipient. Locals like toString and listStrings get names that say what they hold. CalInvitableFriends is corrected to CallInvitableFriends. It is private and its one call site is right next to it, though I should still check that nothing refers to it by its string name. ToggleClicked keeps its signature and only the parameter name changes, so the listeners wired to it should be unaffected. No behaviour changes, so existing tests should simply pass as they are.